The lobby that tests build has no shop screen and no ads button. Store and ads scenarios therefore cannot be driven the way a player would: open the shop from the bottom menu, see a row per real-money product with its store price, tap a row to buy, or tap the ads button. The built lobby should offer all of these so those flows can be tested end to end.

Today `Lobby()` builds the lobby handler, its music, the craft screen (hidden until opened) and a `BottomMenu` with only the battle and craft buttons plus the craft manager. The menu is changing to take a `_shopButton` and a `_shop` view. Its `Awake` adds a listener to `_shopButton`, and `Move` toggles `_shop` on every move, craft included. If I leave those fields unset, the menu would probably fail as soon as it wakes or moves. `AddComponent` runs `Awake` right away and `SetField` only runs after it, so this still needs a look. To be safe, I create the shop before the menu and wire both fields alongside the craft ones.

`ShopView` clones its `_row` template under itself, names each clone by the entry's Id, and later looks up `Id/Price` for a `Text`. So the template needs a `Price` child with a `Text` and a `Button` on itself, and it should start hidden, probably through the existing `Hidden` helper, so only clones show. The shop object starts inactive because the menu turns it on under Shop. I also add a named `AdsButton` whose click calls `AdMobManager.Instance.Show()`; I still need to check how that manager behaves in the test host. A test should open `BottomMenu/Shop` and see row "1" but not a non-real-money "2". It should then check that the row's price text fills in once store prices arrive.